In the private-message forwarding path of WpnIncomingSecondaries, the hex string that keys the pending-message table is held in a local called `transfer`. That name suggests a file or data transfer rather than a lookup key, which misleads readers. Rename it so the code reads as what it is, with no change in behaviour.

Right now the method takes 12 random bytes, `id`, and sends them raw inside the PrivateMessageRequest frame. Their hex form, from Convert.ToHexString, keys `pendingMessages`. The code first drops expired entries. It then adds a record holding sender, receiver, target and an expiry of now + 15000, but only while the table holds fewer than 256 entries. If TrySendAsync fails, it removes that entry again and tells the sender "User not reachable". The comment above already calls the hex string the thing that "keys the table", yet the local is named `transfer`. That name fits file-transfer code better than a message-correlation key, and it makes the add and remove calls read oddly.

I'm renaming the local to `key` at its three uses: the declaration, the TryAdd, and the Remove on send failure. Nothing else changes, including the bytes sent, the cap, the expiry and the messages. The acknowledgement handler probably matches on the same hex form, so it needs a quick look for consistency, though it keeps working either way. No test needs changing, because behaviour stays the same.